CreateNewDataBase copies the table structure of the schema named by backPath into a new schema, using the default schema only when backPath is empty. When backPath is a value that is not a schema name, such as a file path, nothing useful happens: the source schema is taken as that name and no tables are copied. The default schema should be used whenever backPath names no existing schema, so a new advisor database always gets its tables.

Right now the statement-building query picks the source schema with COALESCE(NULLIF(@SrcSchema, ''), current_schema()). Only an empty string falls back to the default schema. Any other value is used as is, both as the schema in the LIKE clause and in the information_schema.tables filter. If backPath is something like a file path or a schema that doesn't exist, the filter matches no tables. The statements then hold just the CREATE SCHEMA, and the new database is an empty schema with no tables and no error. Callers probably still pass path-like values here, given the parameter name.

I will work out the source schema by looking @SrcSchema up in pg_namespace. The scalar subquery returns NULL when no schema has that name, and COALESCE then falls back to current_schema(). An empty string matches no nspname, so it still ends up on the default schema, and that case is covered without a separate NULLIF. I need the same expression in both places, the LIKE source and the WHERE filter, so the tables listed and the tables copied come from one schema. The doc comment needs rewording to say "names no schema" instead of only "". A test should check that an empty string, a nonexistent name, and a path-like string all copy the default schema's tables, and that a real schema name still copies that schema.